The command-line parameter parser aborts construction with an exception in two cases: when the same switch is passed twice, and when an argument is a bare "-" or "/". Either mistake crashes the tool before it starts. Instead, a bare prefix should be ignored, and a repeated switch should keep its last value.

In the CommandLineParameters constructor, each argument that starts with "-" or "/" goes to parameters.Add. The key is the character at index 1, lowercased when ignoreCase is set, and the value is Substring(2). Dictionary.Add throws on a duplicate key. With ignoreCase, "-A" and "-a" count as duplicates too. A one-character argument such as "-" throws earlier, because Substring(1, 1) runs past the end.

My fix adds an Arg.Length > 1 guard in front of the prefix test and replaces Add with indexer assignment, so a later occurrence overwrites an earlier one. I prefer this to catching exceptions or using TryAdd, because TryAdd would keep the first value, while last-wins matches how most command lines behave. An argument like "-x" with nothing after it still stores an empty string.

The same parser is copied into several other files, so each copy needs the same edit, and the stale comments in each copy have to be updated. Tests should cover a lone "-" and a lone "/", which are now skipped, a repeated "-a1 -a2", which gives "2", and "-A1 -a2" with ignoreCase, which gives "2" under 'a'.